The fix tool breaks on real project folders. It lowercases the whole output path and replaces every ".dat" in it, so a parent folder such as "x.data" gets mangled. An input without ".dat" is overwritten. A USER1 material given by its values rather than a User_Mat_File disappears from the output. The .in and side files should sit beside the input with the case kept, and such materials should pass through unchanged.

Both output paths come from origFile.ToLower().Replace(".dat", ...). ToLower applies to the entire path, so on a case-sensitive file system the output can land in a directory that does not exist. Replace hits every ".dat" substring, including ones in folder names like "abc.data". When there is no ".dat" at all, newInFile equals origFile and the input is overwritten. I'll build both paths with Path.ChangeExtension, which touches only the final extension and keeps case. For the chained side file I use Path.ChangeExtension(origFile, null) + "temp.txt", so "name.dat" still gives "nametemp.txt". An input with no extension now gets ".in" appended instead of being clobbered, and an upper-case ".DAT" is handled too.

In the USER1 branch, i is advanced past the material line, and only the User_Mat_File case writes anything. When the next line holds plain values, neither the material line nor its values are added, so both vanish from the .in file. I'll add an else that copies fileNames[i - 1] and fileNames[i] verbatim, which matches the torsional path, and update the comment to say so. Tests should run inside a temporary folder whose name contains ".data", so the output must still be found as "sect.in" there. They should also assert that "USER1", "25. 4. 0.7", "INSULATION" follow MATERIALS when the file reference is swapped for values.